In the per-user cleanup code, the registry handles and privilege structures have meaningless names like regKey1, regKey2, windows, token_privileges1 and luid1. Readers can't tell which key or privilege each variable holds. Rename them so the code says what it touches, with no change in behavior.

In the user profile cleanup, once a product is removed, the code opens the user's Installer\Features key under RegistryMountPoint and deletes the product's subtree. It then opens Installer\UpgradeCodes and passes it to RemoveUpgradeKeys. These handles are called regKey1 and regKey2, so you have to read the path string to know which is which. I'll rename them featuresKey and upgradeCodesKey. I'm keeping the using blocks, the writable open flag, the null-conditional DeleteSubKeyTree and the RemoveUpgradeKeys call exactly as they are.

The same vagueness shows up elsewhere, so I'll fix those spots together. The ProfileList handle called windows becomes profileListKey. allUserProfilePaths holds user objects, not paths, so it becomes users. In MountUsersRegistryKeyFile, token_privileges/luid and their "1" twins become restore and backup names that match SE_RESTORE_NAME and SE_BACKUP_NAME. All of this is purely local renaming, so the existing tests should pass unchanged. The main risk is missing a reference, which the compiler would catch.